Several dependency property registrations pass their default value as `(bool)false`. The cast does nothing, because `false` is already a bool, and it makes these declarations noisier than the rest of the codebase. The affected registrations are in DragInIndicator's IsDragEdgeOver and IsValidSink and in the Snapper's IsSnapperHost attached property. The defaults should read plainly, with exactly the same registered behavior and default values.

In DragInIndicator, IsDragEdgeOverPropertyKey and IsValidSinkPropertyKey are registered with `new PropertyMetadata((bool)false, ...)`. The IsDragEdgeOver registration also wires IsDragEdgeOverChanged as the change callback. The cast is a no-op. The literal is already a bool, and it gets boxed to object for the metadata constructor either way. So the stored default is the same boxed false, and nothing changes at runtime. What matters is that the boxed value stays a bool and does not become some other type. A type mismatch would throw at registration, but a plain `false` keeps it a bool, so that is fine. The callbacks, owner types and property names all stay as they are. DragOverNotificationMessagePropertyKey already uses a plain `null` and needs no change.

The same pattern shows up in Snapper's IsSnapperHost attached property, in a FrameworkPropertyMetadata call. I am cleaning that up in the same pass so the style stays consistent. Other `(bool)false` occurrences elsewhere in the project probably deserve a search too. No new test is needed, since behavior does not change. A check could confirm that the default metadata value of each property is false, and that toggling IsDragEdgeOver still fires its callback.